The work folder write result has a flag named `Unknown` that says the folder id passed for an update does not exist. The name does not make that meaning clear and hides it from callers. The flag should say plainly that the targeted folder is missing, so callers read the outcome correctly, with no change in behaviour.

The save path in `SqliteWorkFolderStore` runs inside `InTransaction`. It first checks that a given id exists in `WorkFolders`. If it does not, it returns a `WorkFolderWrite` with no folder, no clash and the third flag set. After that it checks for a path clash with another row, and otherwise inserts or updates and returns the reloaded folder. The third flag is named `Unknown`, but it only ever means "the id you asked to update is not there". "Unknown" could just as well be read as an unclassified failure. I want to rename it to `Missing` so the record states what actually happened.

The logic stays exactly as it is. The three return sites pass the named argument `Missing:` with the same true/false values as before. The `WorkFolderWrite` record declaration has to change along with this, and so does every reader of `.Unknown`, probably in the service or endpoint that maps this to a not-found response. Those still need checking. A test should confirm that a non-existent id yields `Missing` true with a null folder, and that the clash and success paths yield `Missing` false.